Membership dates stored on a unit come back without their DateTimeKind: a date written as local or UTC reads back as unspecified. Code that later converts these dates between local and universal time can then treat them wrongly. The MMS data should round-trip each date with its kind, old payloads should still read back, and a corrupt date field should still be reported as invalid.

Today MMSData packs each of the four dates as date.Ticks into 8 little-endian bytes. On unpack it range-checks the raw long against DateTime.MinValue.Ticks and MaxValue.Ticks and builds a new DateTime(ticks). The kind is dropped, so every date comes back Unspecified. I plan to write date.ToBinary() and read with DateTime.FromBinary, which keep the kind in the top two bits. This is better than adding a separate kind byte, because the layout stays 8 bytes per date. Old payloads also decode unchanged: valid tick values never reach bit 62, so their kind bits are zero and they read as Unspecified with the same ticks. For that reason I keep the version byte as it is. FromBinary turns a local value into local time on the reading machine, which keeps the instant intact.

FromBinary throws ArgumentException for out-of-range ticks, so I catch that and return the existing "MMS data holds an invalid date" message instead of the manual range check. The summary comment needs to say ToBinary rather than ticks. In the round-trip test I give the dates Local and Utc kinds and check that the kinds survive. The bad-date case needs a new value. An all-ones field now sets the local flag, so it probably no longer fails reliably. A field whose top byte is 3F keeps the kind bits clear and its ticks past the maximum, which must be rejected.